Two spots in the MqWebAPI interop code copy a value into a throwaway local just to pass it on: the company record string before it goes to `usersProj.Record.Add`, and the authentication ID before the `authMgrColl.Exists` lookup. This adds noise for readers. I want the values passed straight through, with the same behavior.

In the company-creation path, `recDataString` is built and then copied into `outputString`, and only that copy goes by ref to `usersProj.Record.Add`. Nothing reads `outputString` afterward, because the method just returns `companyID`. So I can pass `recDataString` itself by ref. `recDataString` isn't used after the call either, so it doesn't matter whether `Add` rewrites it. I'll keep `urlDecode` as a local because it must be passed by ref.

In the auth-properties method, `authenticationIDPlaceholder` is an `object` copy of `authenticationID` whose only use is the `Exists` call. Passing `authenticationID` directly should box to the same value, so the lookup behaves the same. It's worth checking how `authenticationID` is declared to confirm it converts implicitly to the COM parameter type. A test should confirm that company creation still returns the ID from `Add`, and that the property lookup still finds an existing key.